The test for the cash-sum game repeats the same "answer wrong on the first question, then right" sequence that several other game tests also copy. Each copy asserts the "wrong" sound and that no star is earned. The logic should live in one shared place so the copies don't drift apart.

Right now the W2Tests cash-sum test works out the expected sum from the cash sprites. On question zero it clicks an option whose text differs from that sum, runs the engine for one step, and asserts that the last sound played was "wrong" and that W1.Stars is below 1. Then, on every question, it clicks the option whose text equals the sum. The W1Tests clock, kind and object tests carry the same block word for word, each with its own predicate. I am pulling the block into a single W1 helper that takes the option list, a predicate for the right answer and the question index. Each caller then passes its predicate once.

The helper builds the wrong pick as the negation of the right predicate. For this test, "text != sum" is exactly the negation of "text == sum", so the behaviour stays the same. The helper lives on the static W1 class, which W2Tests already uses for Click, so nothing new needs importing. The test should still pin down the same thing as before: the wrong sound and the lack of a star on the first question, and the correct click afterwards.